The Extras menu offers no working way to create a new user calculation variable or user calculation discount. Users need to define these from the main window. The create dialog must check the new code against both the user's and the system's existing entries. A duplicate must be refused, and the dialog must stay open so the user can fix the code or cancel. Under Mono, the OK validation on these dialogs is currently skipped.

The main window has no handlers for creating a calculation variable or discount. The definition dialogs, Dlg_WF_CalcVarDef and Dlg_WF_CalcDiscDef, only validate in FormClosing when m_bOkClick is set. Under Mono, a dialog whose OK button carries a DialogResult closes before the button's Click runs, so the flag is still false when FormClosing checks it. The duplicate check is then skipped. I'll add a constructor to each dialog for create mode that takes the manager plus the user and system lists. FormClosing will treat DialogResult OK as the OK click, keep honouring the flag, and never validate when the result is Cancel.

In the main window, I'll add MI_CalcVarCreate_Click and MI_CalcDiscCreate_Click. Each opens its dialog with lists built by a small helper from Module1.CalcVariable_List(discounts, system), mapping each entry to an HN_SelectCalcVar. On OK, the handler calls Module1.CalcVariable_Create with the discount flag, the code and the description. I'm building the lists fresh from the kernel on every open rather than caching them, so a variable created a moment ago is seen. The menu items still need wiring in the designer file.

A test should create code 4105 once, then try it again. The second attempt should show exactly the user-variable "already exists" message and leave the dialog visible until Cancel.